Switching the remote picture control from one mouse mode to another (other than NONE) attaches its mouse handlers again, so clicks fire twice and the power button flips back. The tests work around this. Any non-NONE mode should handle each click once, and NONE should ignore clicks.

Today the `mouseEnable` setter adds the `MouseMove` and `MouseClick` handlers on every non-NONE assignment. Setting NONE removes only one copy. The picture test copes by setting NONE just before PowerOnly to shed the extra registration. A real caller that goes straight from one mode to another gets every event twice. A power click then toggles `powerButtonFlag` twice, which leaves it unchanged. I'll make the setter remove both handlers before adding them in the non-NONE branch. Removing a handler that isn't attached does nothing, so this is simpler than tracking whether the handlers are attached.

With that in place, the test drops the NONE workaround. After a single power click in PowerOnly mode, it checks that `powerButtonFlag` goes back to false, which would fail if the click ran twice. It then sets NONE, clicks power again, and checks that the flag stays false. While I'm in this test file, I'll also check that `GetComportDeviceNames` returns an empty result when `RegStartKey` points at a registry key that doesn't exist. How that lookup treats a missing key still needs a look.